The new trigger screens keep their Razor views under Views/Modules, in a folder per controller plus a Shared folder. The MVC setup only looks for views in the default locations, so those screens cannot find their views. The registration that Application_Start and the tests share should make MVC find them.

Today WebApiConfig.Register sets up Web API, then maps the single "Default" MVC route, and stops there. It never says where Razor should look for views, so MVC falls back to its default locations. The trigger controllers return views like "Form" and partials like "_List", which are meant to live under ~/Views/Modules/{controller}/ or ~/Views/Modules/Shared/. I set the locations right after the route map, in the same place Application_Start and the tests both call. Doing it here, and not in Global.asax, keeps the two in step. I clear ViewEngines.Engines and add a single RazorViewEngine that uses the same two formats for views and partials. That avoids searching the old folders and drops the WebForms engine.

One catch: ViewEngines.Engines is static. Each test's Register clears it and adds the engine again, which is harmless but global. The test helper probably needs to expose the RouteCollection it passes, so that UrlHelper in controller tests builds links like /TriggerActions/List?AccountId=1&TemplateId=1. Tests should pin down the view names and the returned uri. Actually rendering a view needs a real host, so that probably still needs a manual check.